The text-rendering types the chart's legend and marker layout code depends on have opaque names and sit in the global namespace. The types for a queued text item, its font and its alignment read as noise next to the rendering types that already live under ElvaRo.RenderingDefinitions, such as RectangleRD and PointFloat. The surface legend's colour-scale labelling is hard to follow as a result. These types should have descriptive names in that rendering namespace, and every caller should be updated. Legend labels, marker labels and their measured bounds must lay out and draw exactly as they do today.

The method rbkcd lays out the colour-scale labels of a surface series in a legend box. It reads the label colour and font from the legend box and walks the palette steps. For each label it shows, it first adds a tawda entry to labelRects. It then builds a text item of type tavxd, passing the new entry's rbgwz field by ref, and adds the item to labels. Some of these items also get their rbgxg size from rbjbe with the same font. The font is typed as tavxo, and the horizontal and vertical alignments are the tavvt members rbgfo and rbgsk. None of these names says what the type is, and it is unclear why they sit outside the namespaces the rest of the rendering vocabulary uses.

The need is readability and consistency, not a behaviour fix. The text-item type is really a batched text draw item, the font type is a shared font, and the alignment enum is an alignment. They belong under ElvaRo.RenderingDefinitions next to RectangleRD and PointFloat. I am naming them BatchTextDrawItem, SharedFont and Alignment there.

At each use site I am spelling the types fully qualified, with global::ElvaRo.RenderingDefinitions, rather than adding a using directive. This partial class lives in ElvaRo.WPF.Charting. A short name like Alignment could easily clash with something already visible from that namespace or from WPF, so the qualified form probably avoids ambiguity without my auditing every file's imports. It also matches how the event-marker code already writes global::tavxd, so the edit there is a mechanical substitution. The cost is verbosity, which I accept for now; a later pass can add aliases. The enum member names rbgfo and rbgsk stay as they are, because only the type moves.

The fragile part is the ref plumbing. Each label takes a ref to the rbgwz of the last labelRects entry, so the entry must be added before the item and the list must not be reordered afterwards. The existing comments already say this, and I must not disturb that ordering while rewriting the constructor calls. This holds for the first label, the per-step labels in both overlap branches, and the maximum label that gets RectangleRD.Empty. The constructor's argument order has to stay identical: owner, null, text, position, font, colour, two alignments, angle, ref bounds. Elsewhere the event-marker code casts its horizontal and vertical alignment values to tavvt, and those casts must retarget the new enum. The underlying values must not change, or marker labels would shift.

Every file that names these types has to change together, or the build breaks. That includes the horizontal-scale legend entry code (rbkck and its doc comment), the event-marker label lists and rbkam, and the 3D legend icon helper with its text cache. The same sweep moves tawbn to ElvaRo.RenderingEngine.DrawData, so calls like rbgkz and rbiae there need the same treatment. I still need to search the rest of the project for any remaining tavxd, tavxo or tavvt references, including casts and generic arguments.

A test should pin down that nothing visible moves. Legend colour-scale labels should render at the same positions with the same measured sizes. Overlapping labels should still be suppressed, and the maximum label should always appear. Event-marker labels should still get their 90%-font background rectangle and keep their alignments. A rendering comparison of a surface chart with a legend before and after would cover most of it.